In line mode, after clicking the start point and before any mouse movement, typing a length into the length box or an angle into the angle box crashes. It should instead take the typed values and produce a line with the given length and angle when the next click comes.

In the line drawing flow, once the start point is clicked DrawStatus becomes PLC100. The handlers for the length (FtLL) and angle (FtLA) fields then write straight into FigPreviewList[0], setting R and A. That preview entry probably only gets added when the mouse moves. So if the user types right after the start click, the list is empty and indexing it throws. I could build a preview line on the spot inside these handlers, but the typed values are probably read back from the fields when the figure is committed. The smallest fix is to make both PLC100 branches also require FigPreviewList.Count > 0, so an empty list just skips the preview update.

The test needs to cover exactly that sequence: clear the figures, enter line mode, click at the origin, type 25 into tLL and 30 into tLA, then click again. It should check that there is no crash and that the single resulting figure's descriptor holds the typed length and angle, "2 0 0 25 30 0". The second click position should be ignored in favour of the typed values.